In the forms code that builds the floor and roof variants of the framing settings, the local that holds the preview image name prefix ("Floor" or "Roof") is just called `s`. Each method has about a dozen lines built from it, and a reader has to look back to learn what `s` means. I'd like the prefix variable to have a self-describing name in both methods. Behaviour must not change: every preview resource name must come out exactly as before, including Brace, which gets no prefix. This is a readability cleanup only.

Two methods in this forms class start from a settings object `res`, adjust a few display properties, and then rewrite the `PreviewResourceImage` of each framing entry. The first method stores "Floor" in a local `string s`, and the second stores "Roof". Each then prepends `s` to the preview image name of WallFraming, WindowFraming, DoorFraming, OpeningFraming, the L, T, F and V connections, Ridge, Nogging, Nogging2 and VerticalNogging. Brace is assigned its own value, so its name stays unprefixed. The comments above each block give the intent, for example "DoorFraming" becoming "FloorDoorFraming" or "RoofDoorFraming". The floor comment also says GetPreviewImage builds names with the same "Floor" prefix for wood non-wall hosts.

Nothing is broken. The problem is only that `s` says nothing. The two blocks are long and repetitive, so once you are a few lines in, the reader has to scroll up or lean on the comment to know what is being concatenated. Calling it `prefix` makes each assignment read as what it is, a prefix applied to a resource name, and it matches the wording the comments already use.

The code suggests bigger changes. I could pull the prefix loop into a shared helper that takes `res` and a prefix string, or turn "Floor" and "Roof" into named constants. GetPreviewImage seems to rely on the same "Floor" prefix, so sharing a constant with it is tempting. Each of those changes more than this request needs and adds risk, especially anything that touches how GetPreviewImage builds names. I don't want a readability pass to affect resource lookup, so I'm limiting it to a local rename in both methods and leaving the structure, order of assignments and string literals exactly as they are.

The rename is limited to each method's scope, so it cannot clash with names in other methods. Each method declares its own local, and the name `prefix` is probably not already used as another local or parameter in either method. I still need to check that before compiling, because C# rejects a local that shadows another local or parameter in an enclosing scope. The literals "Floor" and "Roof" stay byte-for-byte the same. The Brace self-assignment stays as it is, which keeps Brace unprefixed. That line does nothing, but removing it is outside this change.

Nothing else should need to change. The local isn't visible outside its method, so no callers, serialization or resource files depend on its name. Beyond compiling cleanly and checking for a conflicting `prefix` identifier, I'll leave the comments alone, because they already describe the behaviour correctly.

A test should pin down the output names, not the variable. For the floor variant, it should assert that, for example, DoorFraming's preview name equals "Floor" plus the base name, and check every prefixed entry including VConnection and VerticalNogging. It should also check that Brace keeps its base name unchanged. The roof variant needs the same checks with "Roof". If these tests already exist they should pass without edits, which is the real confirmation that this is a pure rename.